The class that caches multilingual file metadata is hard to read, because the names of its local variables contradict each other. In one method `md` holds a list of metadata entries, and in the next it holds a single entry. Other names are meaningless, such as `md2`, `cf`, `s`, `val`, `ls`, `sql1`, `sq` and `type`. A maintainer has to re-derive which is the per-URL list and which is one language's entry every time they touch this code. Please make the naming consistent and self-describing throughout the class, without changing any behaviour.

This class keeps `mMultiLingualFiles`, which maps each `IUrl` to a `List<LingoFileMetadata>` with one entry per target language. Almost every method iterates over that two-level structure, but the names for the two levels keep swapping. In `AddFile`, `md` is the list and `md2` is the single entry. In `GetMetadata`, `md` is again the list and `val` the entry. In the LINQ queries, `md` is sometimes the outer list (the flat-name property) and sometimes the inner entry (`GetUpdatedFiles`, `LookupUnbundledUrl`). Reading any one method means first working out which meaning applies. That is the whole problem: the logic is fine, and the vocabulary gets in the way.

I'll fix this with one convention applied everywhere. `entries` always means the per-URL `List<LingoFileMetadata>`, and `md` always means a single `LingoFileMetadata`. Once that holds, a query like "from entries in mMultiLingualFiles.Values from md in entries" reads the same in every property and method. In `AddFile` the loop variable becomes `candidate`, since it is a possible match and not yet the chosen `md`. In the rename method, the loop that rewrites `Url` uses `entry`. The result variables get names that say what they hold: `completedFiles`, `recentlyCompletedFiles`, `updatedFiles`, `changed`. The SQL constants in the delete method become `sqlBundleFile`, `sqlFileTag` and `sqlFile`, after the table each one touches. In `AddFile`, `sq` becomes `sqlFileType` and `type` becomes `fileType`. The recursive lookup in `GetMetadata` uses `converted` and `convertedMetadata`, because it strips the extension and retries.

I considered leaving the short names alone and adding comments. The confusion comes from the same identifier meaning different types in neighbouring methods, though, and a comment on one method doesn't help the next. Renaming is the only fix that removes the ambiguity at each use site. I'll also drop the `Cast<KeyValuePair<IUrl, List<LingoFileMetadata>>>()` in `GetLingoFileMetaData`. Enumerating the dictionary already yields those pairs, so the cast is just noise, and the Select/Where/ToDictionary chain behaves identically without it.

The main risk is scoping collisions. In `AddFile`, `sqlFile` is already declared as the INSERT constant, so naming the FileType query `sqlFile` would not compile; `sqlFileType` avoids that. The `sqlFile` in the delete method lives in a different method and does not clash. In `GetMetadata`, the lambda in the "close match" branch becomes `md => md.TargetLanguage == language`. That lambda sits in the same method as the `foreach (var md in entries)` loops. C# rejects a lambda parameter that reuses a name from an enclosing scope, but those loops are sibling blocks, not enclosing ones. I still need to check that no outer-scope local named `md` survives in that method, since `entries` is now the only method-level variable. The nested query in the tag-update method used `x` for two different range variables. It now uses `kvp` and `matches`, which also ends the shadowing. In `CleanupMissingFiles`-style code the loop becomes `foreach (LingoFileMetadata md in changed)`, and nothing else in scope is named `md`.

Nothing outside this class should need to change. Every rename is a local, a range variable, a lambda parameter or a local const. Method signatures, the `mMultiLingualFiles` field and the public members stay as they are. The SQL text itself is unchanged, so the parameter names like `@typeID` and `@path` still match their `AddWithValue` calls.

A test doesn't have much new to pin down. The existing tests of this class should pass unchanged, particularly around `AddFile`: a new URL, an existing URL with a new language, and an existing language whose segment count is unchanged or changed. I'd also want `GetMetadata` checked across its fallback paths, including the language-suffixed name, stripped extensions and the source/target folder swaps. A build is the other real check, since it catches any name collision the renames might introduce.